The auto-placement dialog's public methods have parameter names that say nothing: SetSizeMode takes `mmm`, SetMaxSize takes `ppp`, and SetConfig and GetConfig take `aaa`. Anyone calling these methods or reading GetConfig's long switch has to work out from the surrounding code what each argument means. Similar placeholder names appear elsewhere in the project. I want these parameters to have descriptive names so the code reads clearly. Runtime behaviour must not change: the same values are read and written, in the same order and under the same conditions.

Today the dialog's interface methods work, but their parameter names hide their meaning. SetSizeMode(int mmm) stores its argument in m_SizeMode, then branches on whether it is 0. SetMaxSize(Point ppp) copies X and Y into m_maxW and m_maxH, then sets the Maximum of tubeW and tubeH. SetConfig(CAutoPlaceTube aaa) and GetConfig(CAutoPlaceTube aaa) move values between a CAutoPlaceTube and the dialog's controls and cached fields. GetConfig is the worst case: in the m_LampMode switch, `aaa.` repeats on nearly every line, and the name gives no hint that the object is the auto-placement generator being configured.

The names I want each say what the argument is. For SetSizeMode I'll use `mode`, which sits naturally next to m_SizeMode. For SetMaxSize I'll use `maxSize`, since the Point is a pair of upper bounds. For the CAutoPlaceTube argument in both SetConfig and GetConfig I'll use `autoGen`. That ties it to the main form's field holding the same object, which I'm renaming from m_aaa to m_AutoGen at the same time. Using one name in both places means a reader can follow the object from the form into the dialog without translating between names.

I considered a few alternatives. A comment explaining `aaa` would leave the noise in every line of the switch. Renaming the m_ fields in this class, or the misspelled m_heigth, would widen the change beyond the interface and make the rename harder to review. I'll keep this pass to parameter and local names, plus the m_aaa field, and do the same in the other files: `mmm` becomes `state`, `ttt` becomes `tube` or `copied`, `idexC` becomes `indexC`, `ppp` becomes `filePath`, `www` and `rrr` become `writer` and `reader`, and the ini counters become vpointNum, hpointNum, controlNum and pointNum. That way the whole project moves together.

The rename has to be purely textual, so I'll check a few things. First, whether the class already has a field or property called `mode`, `maxSize` or `autoGen`. A parameter with the same name would shadow it, and an unqualified use could then bind to the wrong thing. The bodies only assign to m_-prefixed fields, control properties and the argument's members, so this is probably fine, but I want to confirm it. Second, the order of assignments in SetConfig must stay exactly as it is. The comments there depend on it: count and spacing are set first, then the range, then tubeW and tubeH again for non-zero modes. The same applies to GetConfig's 1 - x flips on L_R_Mode and U_D_Mode. I'll leave the existing comments untouched.

Parameter names are part of the C# call surface for named arguments. So I'll search for callers that pass `aaa:`, `ppp:` or `mmm:` by name, or that use reflection on these parameters. Probably there are none, but such a call would stop compiling or break silently. Positional callers are unaffected.

There's no new behaviour to test, so the test is that nothing moves. The project must build. The existing behaviour of SetConfig followed by GetConfig should round-trip the same values as before. In particular, mode 0 should still call SetTubeNum and other modes SetGridSize. Each m_LampMode case, with and without m_convert, should produce the same H_V_Mode, U_D_Mode and L_R_Mode triple. If there's a test around this dialog, it should pass unchanged. If not, a quick manual open-and-OK of the auto-placement dialog is enough to confirm it.